The image-saving code in the photo controller is hard to follow because of cryptic names. The helper that turns a CompressionType into a GDI+ EncoderValue is called CtToEv. In both save routines, the compression encoder is called plain `encoder` and the quality encoder is called `Enc`, so the two are easy to mix up. The mapped value is called `CompressionTypev`. I want these names to say what they hold, so the encoder setup can be read and reviewed without guessing. Saving to a file and to a stream must behave exactly as it does now.

The class has two save paths. One writes to a file, deleting any existing file first. The other writes into a MemoryStream. Both follow the same routine. They pick a MIME type from photoFormat, with image/jpeg as the default. They fetch two System.Drawing.Imaging.Encoder instances, one for Compression and one for Quality. They map compressionType to an EncoderValue through the private CtToEv helper. Then they build an EncoderParameters of size two and hand it to Image.Save along with the ImageCodecInfo from GetEncoderInfo. The helper maps only the four TIFF-style schemes to their own values and turns every other CompressionType, the GIF ones included, into CompressionNone.

The trouble is only in the reading. `encoder` sounds generic, yet it holds the compression encoder, while `Enc` holds the quality one. Nothing in either name tells you which parameter slot it feeds. CtToEv means nothing until you open it. `CompressionTypev` reads like a type name with a stray letter, not a local holding an EncoderValue. A reader checking whether compression and quality are wired into the right Param index has to trace each variable back to its assignment.

My plan is to rename the helper to CompressionTypeToEncoderValue and the two encoder locals to compressionEncoder and qualityEncoder. The mapped local becomes compressionValue. I'll do this the same way in both save methods so they stay visibly parallel. The code also suggests bigger moves. The two methods duplicate the whole parameter-building block, so a shared helper would be tempting. The out parameter could also become a return value. I'm not doing either here. Either one changes structure, and I want a change that is plainly behaviour-neutral and easy to review. The helper keeps its out signature, and the switch inside it is untouched. CodecInfo, EncParams, CompParam and myEncoderParameter keep their current names too, which keeps this pass narrow.

The helper is private, so its callers have to be inside this class. I still need to search the class for every CtToEv call, including anything beyond these two save methods, or the build breaks. The locals are scoped to their own methods, so renaming them cannot collide with fields, as long as no member is already named compressionEncoder, qualityEncoder or compressionValue. I'll check that before settling on the names.

The meaning must not move. The compression parameter still goes into Param[0] and quality into Param[1]. CompressionNone is still sent explicitly rather than omitted. Both parameters still go to whatever encoder GetEncoderInfo returns for the MIME type. The dispose of myEncoderParameter after the file save stays where it is. The comments about the palette round-trip in the stream path still apply unchanged.

For tests, the point to pin down is that output is unchanged. For each photoFormat and a set of CompressionType values, I'd save a fixed image through both the file path and the stream path, and compare bytes or decoded pixels against a baseline captured before the rename. That set should include the four TIFF schemes, a GIF one, and one that falls through to CompressionNone. I'd also have a test check the mapping directly so the fallback to CompressionNone stays fixed. Beyond that, a clean compile is the main guard that no call site was missed.